The test method names in the connect tests begin with "J2_" and "J3_" prefixes. These prefixes are opaque to anyone reading test output and they clutter the names. Rename the tests so each name simply describes the behaviour it checks, with the prefix dropped.

The tests in ConnectTests are named with leading tags. named_port_connects..., auto_searches... and load_lists... currently carry J2_ and J3_ in front. The tags do not describe any behaviour, and their meaning is unclear from the code itself. I will remove the prefixes and keep the descriptive remainder as it is, apart from capitalizing its first letter. I am not rewording the names further because the rest already reads as a sentence about the behaviour, and it keeps test-runner output recognizable. The Theory with its InlineData rows and parameters stays exactly as it is. The test bodies do not change either.

Other test files probably use the same prefix convention, so they should get the same treatment for consistency. Nothing calls xunit test methods by name, but any CI filter or script that selects tests by these names needs a check. Since this is a pure rename, the tests should pass exactly as before.